The shared EF data context class is still called OBVATOEntities. The name no longer matches the product, and it is confusing next to the other STP-named helpers. It should be renamed to STPEntities throughout the solution. This covers every partial declaration, every place that opens a context, and the comment that describes the connection-string setting. This is purely a naming cleanup. Every query, insert and update, including those in the payment helpers, must keep reading and writing the same tables with exactly the same results.

In the payment helpers, each method opens its own context in a using block: new OBVATOEntities(). That context is used to read, add or save PaymentRequest, SearchDetails and PG_RedirectRecord rows. The same pattern repeats across the other business-layer classes and controllers for hotel, visa, air, CMS and admin. The class itself is declared partial in MELTAFEN.Data, in several files, each deriving from RENLERIXContext. Nothing about its behaviour is wrong. The issue is only that the type name is outdated.

Because the class is partial, every declaration has to change together. If one file still says OBVATOEntities, the compiler treats it as a second, separate class. Its report and dashboard methods would then drop off STPEntities without any error until something calls them. I considered keeping an OBVATOEntities subclass or a using alias as a bridge. I'd rather not: a subclass would leave two context types in circulation, and an alias per file only hides the old name. A straight rename across the solution is clearer, and the compiler flags anything I miss.

Some things stay as they are. Local variable names like _OBVATOEntities in the hotel controller don't matter to the compiler. I can leave them, though they still read oddly. The connection-string helper's summary refers to the context by name, so I'll update that text. I still need to check whether the settings key or the constructor's connection lookup is tied to the old name. If it is, the configuration entry probably has to change in step, or the renamed context won't find its connection. Fully qualified uses such as MELTAFEN.Data.OBVATOEntities in the admin and login controllers need the same treatment.

A test should pin down that the payment methods behave exactly as before. PaymentRequestByGUID and PaymentRequestByPaymetRequestid should still return null for an unknown key, not the empty instance. The SearchId lookup should still give 0 for a missing request or a null SearchID. The redirect-record fetch should still return an empty list when there are no rows. Beyond that, a clean build of the whole solution is the main check that every reference and partial declaration was caught.